The standard-font class gives callers no way to measure a single character or to get the bytes a string encodes to. Both operations exist, but they are internal and have names that say nothing about what they do. Users who lay out text themselves, for example to wrap lines or fit a string into a box, need `GetCharWidth(char)` and `EncodeString(string)` as public members. This font class also has to keep compiling and behave the same way while the shared font base class renames its members, and the sibling font classes follow the same renames.

Today `PdfNetStandardFont` overrides a set of base-class members whose names do not match what they do. `SearchServer(char)` returns the width from `GetCharWidthTable`. `ClearDatabase(string)` builds a hex string starting with "<" from the text. The font dictionary is stored in and read from `base.ReduceSymbol`. The descriptor values come from `ChangeServer` and `AttachPciture` on `PdfCosDictionary`. There are also three overridden properties, `ExitDisk`, `ClearImage` and `SortNetwork`. The width and encode overrides are internal, so nothing outside the assembly can call them, and their names mislead anyone reading the class.

The base font type and `PdfCosDictionary` are getting a new set of member names, and the width and encode entry points are becoming public API with clear names. An override has to match the base member's name, its access level and its signature. Every subclass therefore has to move at the same time, or the build breaks. The sibling classes, `PdfCommonFont` and the other font classes, are going through the same renames. So I need this class to use the exact same targets: `SelectConfig` for the dictionary, `TestStream`, `DeployMenuItem` and `SplitSelection` for the three properties, `DeployNode` for numeric descriptor lookups, `SelectSolution` for the font name lookup, and `DeployClient` in place of `SaveStore` when computing word spacing.

Only two members become public here. `SearchServer` becomes `public override double GetCharWidth(char ch)`, which matches the public `GetCharWidth(char character)` that another font class's `QuoteDialog` is becoming. `ClearDatabase` becomes `public override byte[] EncodeString(string text)`. The remaining members keep internal access and only take the new names. I could make more of them public, or keep everything internal and add public wrappers. Wrappers would leave two names for the same thing and still tie the class to the old unclear overrides. Changing the overrides directly keeps one source of truth, and it matches what the sibling classes are doing. The other renamed names are still unclear. That is acceptable for now because they remain internal, but I should not spread them further.

The method bodies must not change. `GetCharWidth` still goes through `GetCharWidthTable`. The descriptor reads keep their 0.0 defaults for Ascent, Descent, Leading, CapHeight, XHeight, StemV, StemH, AvgWidth and MaxWidth. The FontBBox fallback and the `PdfFontMetrics` construction stay as they are. In the word-spacing path, the only change is that `DeployClient(strData)` replaces `SaveStore(strData)`. The `num > 0` guard and the invariant-culture ">-{0:0.######}<" format stay. The `FontFace` setter still rebuilds the dictionary only when the value actually changes.

Beyond this file, I still need to check that every caller of the old names is updated. That means anything that called `SearchServer`, `QuoteDialog` or `ClearDatabase` through the base type, and every use of `ReduceSymbol`, `ChangeServer` and `AttachPciture`. Some font classes use a differently named dictionary property (`LoadNetwork`), so I need to confirm those end up consistent with the base. Because `EncodeString` and `GetCharWidth` become public, the base declarations must become public too. Otherwise the overrides will not compile.

Tests should pin down the public surface and keep the behaviour the same. For a standard font at a known size, `GetCharWidth` for a few characters should equal the table values. `EncodeString` for ASCII and non-ASCII text should produce the same bytes as before, including the leading "<". A font created from an existing `PdfCosDictionary` should load metrics with the same ascent, descent and bounding box. Changing `FontFace` to a different value should swap the dictionary, and setting it to the same value should leave it alone. A reflection check that both methods are public would catch a regression in visibility.